If a user ticks "easily reachable" for one compartment size and then switches to a size that has no easily reachable compartment, the deposit still asks for an accessible compartment. That request can't be met. The deposit should go through with an ordinary compartment of the chosen size.

When the available sizes are re-evaluated, the view model only updates HasAccessibleOption. ShouldBeAccessible is deliberately left alone, as the comment there notes. When the deposit request is built, AccessibleZone is set straight from ShouldBeAccessible. So a tick given for the large size carries over to extra large, where no accessible compartment exists, and the request asks for something the locker can't provide.

I could clear ShouldBeAccessible whenever HasAccessibleOption becomes false. That would throw away the user's choice if they switch back to a size that does offer it. It is cleaner to keep the choice and gate it when building the request, sending ShouldBeAccessible only while HasAccessibleOption is true. I'll also update the comment to say this.

A test should tick the option on L, switch to XL, and complete login and payment. It should then confirm the deposit lands on the confirmation page and that the expected XL compartment is occupied.